Copying the default printer settings into the current user's registry never works. The code opens a subkey under HKEY_USERS with a made-up "S-1-5-21-0-0-0-.DEFAULT" name, and no such key exists on real machines. It should read the real default user hive so the printer and device entries get copied.

Right now the PrinterRegistry code opens writable Windows and Devices keys under Registry.CurrentUser. It then tries to open the matching Windows and Devices keys under Registry.Users at "S-1-5-21-0-0-0-.DEFAULT\…". That path is not a real SID and not the default profile. On real systems the default user hive is just ".DEFAULT" under HKEY_USERS. So OpenSubKey returns null, and the next call to defaultWindowsKey.GetValueNames() probably throws a NullReferenceException. Either way, nothing gets copied.

The fix is to change both paths to start at ".DEFAULT". The rest of the key path stays as it is. I'm not going to try to find the current user's SID or walk through the SIDs under HKEY_USERS. The code clearly wants the default profile, and ".DEFAULT" is its fixed, well-known name.

Edge cases need a look. If ".DEFAULT" has no Windows or Devices subkey, the null dereference still happens, so a null check may be worth adding. A test should check that the values under HKU\.DEFAULT\…\Windows get enumerated and written to the current-user keys.